The budget wizard no longer lines up with the updated domain model. The budget health enum now names its fourth state differently, and the AI budget suggestion call takes its income argument under a new parameter name. The wizard should compile against these, and it should still show the same health label and colour and pass the user's effective income to the AI.

The wizard maps each BudgetHealthScore value to a description and a brush key. The "cannot cover essential expenses" state is currently matched as BudgetHealthScore.Warning, and that now needs to be matched as BudgetHealthScore.Insufficient. The GetBudgetSuggestionsAsync call passes EffectiveIncome, or null when it is not positive, as the named argument totalIncome, and the service now expects monthlyIncome. Other view models are moving to a reworked set of category types in the same effort, so this is one part of a wider rename. I keep the user-facing text "Warning - Cannot cover essential expenses" and the SemanticErrorBrush mapping unchanged, so the UI behaves the same. I only rename the enum member and the argument label, and I don't reword anything.

The null-when-not-positive rule for income stays the same. Whether "monthly" changes what the service expects EffectiveIncome to mean, for example monthly versus a total, still needs a look at the service. Any other places that use the old enum name or the old parameter name need updating too. A test should check that Insufficient produces the expected description and brush, and that the income is forwarded to the service.